The customer opening-balance and transfer (virman) documents still record their document type using the old BelgeTipleri codes, while the rest of the business layer is moving to the shared EVRAK_TURLERI document kinds. As a result, documents written here can carry codes that other parts of the system do not read the same way. I want opening balances, credit-card payments, bank payments and collections, and debit notes created from these screens to use the shared document kinds. Instalment splitting for credit-card transfers must keep working.

Today, this code sets Document_Type from BelgeTipleri in two places. The opening-balance document built for a customer uses Acilis_Bakiyesi. The transfer document uses a chain of checks on the customer kind (CariTur) and the counterpart kind (VadeCarityTur), and the order of that chain matters:
- credit-card customer with a non-bank counterpart: Kredi_Karti_Borc
- bank customer with a credit-card counterpart: Banka_Borc
- bank counterpart with a non-bank customer: Musteri_Borc
- bank customer with a non-bank counterpart: Tedarikci_Alacak
- anything else: Borc_Dekontu

Later, the instalment block runs only when Taksit is above zero and the type equals Kredi_Karti_Borc.

Other parts of the business layer are switching their document-type writes and comparisons to Business.Types.EVRAK_TURLERI. The production documents now use Üretim, and the delete logic compares against SIPARIS_FORMU, SatışIrsaliyesi and FATURA. The EVRAK helpers that decide purchase, sale and earnings behaviour also take an EVRAK_TURLERI. A document stamped with a BelgeTipleri integer is probably read against the wrong set of meanings once those readers are in place. So every type this file writes has to come from the same enum.

I map each case by what the document actually is, not by the old name:
- Acilis_Bakiyesi becomes Devir.
- The credit-card debt becomes KrediKartiIleOdeme, a payment made with the card.
- Bank debt against a card becomes KrediKartinaOdeme, a payment to the card.
- Bank counterpart with a non-bank customer becomes BankaGelenTahsilat.
- Bank customer with a non-bank counterpart becomes BankaGidenOdeme.
- The fallback becomes EVRAK_TURLERI.Borc_Dekontu.

I don't assume the integer values line up between the two enums. That is exactly why a mechanical rename is not enough, and why I leave the branching conditions themselves untouched.

The instalment check is the easy edge case to miss. If the assignment moves to KrediKartiIleOdeme but the comparison still uses Kredi_Karti_Borc, instalments silently stop being generated whenever the integers differ. So the comparison has to change together with the assignment. The split itself stays as it is: MainTotal divided by Taksit, the first instalment on the statement-based due date and each later one i months after it. I also add a using for Welroria.Business.Operation; something in this file probably needs it alongside the enum switch.

Some things still need a look elsewhere. Existing rows already saved with BelgeTipleri values need checking, because reports or filters may compare against them. Any remaining reader of BelgeTipleri for these documents also needs checking. Whether BelgeTipleri can be retired afterwards is a separate question.

A test should pin down each branch of the transfer chain and the resulting EVRAK_TURLERI value: the credit-card customer case, the bank-to-card case, bank collection, bank payment and the debit-note fallback. It should also check that an opening balance is saved as Devir. For instalments, a credit-card transfer of 3000 in 3 instalments should still produce three payments of 1000. A transfer that lands in any other branch should produce no instalments even when Taksit is positive.